Signing out from the settings page should close this page and the modal beneath it as one jump without animation. Today the pop-animation restore runs before the pops complete, so the intended quiet transition is not reliably achieved.

Right now the sign-out handler calls disablePagePopAnimations, fires two Navigation.PopModalAsync calls without awaiting them, and then calls restorePagePopAnimations right away. The existing comment already says the aim: the restore must follow both pops, or later pages stay unanimated. Because nothing is awaited, the second pop starts while the first is still running. The restore also runs before either pop has finished. So the animation setting can be switched back mid-transition, and overlapping modal pops can misbehave.

The fix is to await each PopModalAsync in turn. Then the pops run one after the other, and the restore comes only after both are done. The handler lambda probably needs to be marked async for the awaits to compile, and I should check that. I am not adding a try/finally around the pops, so if a pop throws, the restore is skipped. A test should check that tapping sign out lands two modals down, and that later pops animate again.